In DefaultOrderBuilder, the code that picks how many tasks an order gets stores its weight table in a local called `array`. The name says nothing about what the data means, so the logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The method starts with a result of 1. When `_schema.numTasksWeights` is non-null and non-empty, it assigns those weights to a local. If `maxTaskOverride` is positive and shorter than the weight table, it builds a truncated copy that keeps only the first `maxTaskOverride` entries. It then passes that local to `OrderboardHelpers.GetRandomWeightedIndexFromArray` with -1 and adds one. The only problem is that the local is named `array`. I'll rename it to `weights`, because it holds per-count weights and the index picked plus one is the task count.

This is purely a rename. The truncation condition, the copy loop bounds, the helper call and the fallback branch stay exactly as they are. The same cleanup of generic locals is happening across the orderboard and UI code. Existing tests of task-count selection should pass unchanged. They should cover both truncation cases: when `maxTaskOverride` is positive and shorter than the weight table, and when it is not.